The CoolSim commands and actions are full of casts that do nothing: values are cast to interfaces or base types they already have, and args.Data is re-cast to a dictionary on every lookup. This makes code such as the package load/report command, the ungroup command and the editor actions hard to read. It also hides which conversions are real and which are noise. I want these redundant casts gone so the code says what it means, with no change at all in behaviour. Loading, context switching and event-data handling must work exactly as before.

This command takes the current application as a CoolSimApplication and then casts it back to ApplicationComm just to read AppSpec. Its data-path lookup casts `sender as IContainerComm` to ICommBase before calling GetPropertyOrAtomValue. When it reads event data, it casts args.Data to Dictionary<string, object> eight separate times, once for each ContainsKey call and once for each indexer read of DataPath, FileName, Overwrite and IgnoreParentInXML. When it picks the current document, it casts newPackage to IContainerComm before calling GetCommChildren. To set the session's package, document and root document, it wraps Session in an ICommBase cast three times.

None of these casts changes which object is used. The cost is readability. A line like the session assignments reads as if it does a risky conversion, and the repeated dictionary casts bury the real rule, which is that data only fills an empty DataPath or FileName but always overrides Overwrite and IgnoreParentInXML. The sibling actions and the ungroup command have the same pattern: ICommBase around Session, IApplicationComm around CurrentMainApplication, IGuidComm around activeSpec, IDocumentComm around the TakeSnapShotRemove arguments, and AtomComm<string> around DataPath. So I clean them all in one pass rather than one file at a time.

I am only dropping casts, not changing the API. Adding typed accessors or pulling the event data into a local variable would be reasonable, but it is more than I need. It also makes it harder to check that behaviour is unchanged. The value casts stay: the string and bool casts on the dictionary values, the ApplicationViewSpec and IViewSpec casts on AppSpec, and the CoolSimPackage cast. They convert to a narrower type and can really fail. Only widening or identity casts go.

The edge case to check carefully is member binding. Removing a cast changes the static type the compiler resolves a member against. If CoolSimApplication hides AppSpec with `new`, or if a type implements GetPropertyOrAtomValue, CurrentContext or GetCommChildren as an explicit interface member, the call behaves differently after the change or stops compiling. I need to look at those declarations. A compile error is the easy case. Silent rebinding to a hiding member is the one I have to rule out.

The args.Data lookups now compile only if its static type already exposes ContainsKey and an indexer, so it is probably already some dictionary type. The comment above those lookups says the cast throws if args.Data is not a Dictionary<string, object>. Once the cast is gone, that comment probably no longer describes what happens, so I need to check it against the real type and reword it if needed. A null args.Data still fails, as it did before. The three session assignments must still go to the stored context, as their comments explain, and the package, document and root document must still be set on args.Context right after them.

No logic changes, so the main proof is a clean build plus the existing tests. A test for this command should confirm that DataPath and FileName come from the data dictionary only when they are empty. It should confirm that Overwrite and IgnoreParentInXML always take the data's values. It should check that the root document with the latest ModificationDate becomes current, and that currentDocument stays null when there are no documents. Finally, it should check that the session context and args.Context end up with the same package and document.